The activity panels and activity data classes use different gift-state names for "claimable now", so red points on panel tabs and on activity icons can disagree about the same gift. Every place should test one shared claimable state, so the markers always agree.

In UILevelPanel, the tab red point is lit when nGiftState equals GiftState.CanGain. The data classes, such as LevelRewardData.bShowRedPoint, test GiftState.Openable instead. The top-up panels map a state of 0 to GiftState.NotReached. The state enum is probably being settled on one claimable value, Competed, and one value for 0, Charge, which is the recharge button. Any leftover CanGain or Openable comparison would then point at the wrong state or stop compiling. So I switch the ShowPoint check here to GiftState.Competed, as UIConsumeLimitPanel, UILevelUpdatePanel and the others do.

UILevelPanel still casts nGiftState straight into SetButtonState with no mapping for 0. I leave that cast as it is and only update its comment, which now contrasts it with the top-up panels mapping 0 to Charge. Every other use of CanGain, Openable or NotReached in the project still needs a look. A test should check that a gift whose state equals the Competed value lights both the tab point and the data class's bShowRedPoint, that other states light neither, and that an empty gift list gives false.